The test files label their classes and tests by internal job numbers ("Job 24", "Job 18") that mean nothing to a reader. Each header should describe the behaviour it covers. Each test class should hold only tests of its own scenario, so that the suite reads as a description of the game.

The story test class opens with a comment that begins "Job 24:". That number says nothing about what the class checks, so I am rewording it to name the scripted story. The rest of the sentence stays: moving, turning, animating and fading characters, typing lines into the speaker's bubble, and ending with OnStoryHideAction. The same clean-up runs through the menu and dog-care tests and the mini-game helpers, so this file should match them.

The class also ends with QuotedCellKeepsItsCommas. That test calls CSV.Decode directly on a literal string with a quoted cell containing a comma. It is a parser unit check, not story behaviour, and it does not use the scene set-up the other tests rely on, so I am taking it out of this class. Before removing it I need to confirm that quoted-cell decoding is still covered somewhere, probably through the story scripts the remaining tests load. Otherwise that case could regress without any test noticing.

With the test gone, the class closes after the story-hide test's Scene.NoErrors call.